On the super building panel, the manage-inventory button disappears once construction starts and never comes back, so players cannot manage the inventory afterward. It should be visible in states 0 and 1. The panel also should not refresh while the building is in state 4.

Right now the refresh logic in SPP_SuperBuilding reruns when the cached state, level or related fields change. In the branch that handles states 0 and 1, it builds the requirements string from superBuilding_levels[data.level + 1]. The construction branch hides manageInventoryButton, and the comment there already admits that nothing shows it again. So after one build cycle the button stays hidden for good. The smallest fix is to turn it back on at the top of the state 0/1 branch, since that is where the inventory should be usable. That keeps the show and hide calls next to the state handling that owns them, and avoids adding separate visibility bookkeeping.

State 4 needs its own early return before the change-detection block. I probably should not let it fall into the requirements path, because indexing level + 1 may not exist at that point. I still need to check what state 4 means elsewhere, and what the panel should show there. A test should cycle through states 0, then building, then 0 again and assert that the button reappears. It should also feed in state 4 and confirm no update runs and nothing throws.